In the parameter comparison logic, the two initial setting values taken from the current grid row and the compared parameter data are held in variables named `a` and `b`. These names make the comparison hard to follow. The variables should say what they hold, and behaviour must not change.

When a row in current.DataGridItemList matches an entry in compareParamData on both StartPos and EndPos, the code casts each OrgValue to int and stores the results in locals called a and b. It then checks a != b before moving on to the Reflection and reflectionStatus check for the power-cycle case. The Japanese comment says this compares OrgValue, the initial setting value. Even so, a reader has to look back to see which side is the current grid and which is the comparison source, and mixing them up would be easy.

I'll rename them currentOrgValue and compareOrgValue and update the single comparison that uses them. I'm not pulling the casts inline into the if. Named locals keep the condition short and leave room for later use. The casts, comparison direction and branches stay exactly as they are, so no new test is needed. Existing comparison tests should pass unchanged.